Several local names and parameters in the data interface server are misspelled or break the usual C# naming style. Examples are `inSream`, `garrilinReponseCode`, `salt_size`, `obj_trip` and `ex_seralize`. They make the code harder to read and to search. They should be renamed to correctly spelled camelCase names, and behaviour must stay exactly the same.

This is a naming cleanup. No logic changes. In this file the compression helper wraps `binData` in a `MemoryStream` called `inSream` and reads it into `zipStream` through a 2048-byte buffer. `BuildResponse` takes an `int garrilinReponseCode`, and the typo there shows up in IntelliSense for every caller. I'm renaming these to `inStream` and `garrilinResponseCode`. The salt code elsewhere uses `salt_size`, so I'll make it `saltSize`. The controller's casts use `obj_trip` and `obj_cancellation`. Those become `reservation` and `cancellation`, which say what the object is. The catch variable `ex_seralize` is misspelled and snake_case, so I'll rename it to `exSerialize` and update the interpolated message that reads its `Message`.

All of these are locals or parameters, so the compiler catches any missed reference, and callers that pass `BuildResponse` arguments by position are unaffected. The one edge case is named-argument calls like `garrilinReponseCode:`. Renaming the parameter breaks those, so I still need to search the solution for any. Behaviour doesn't move: the response code string, the formatted message, and the serialization-failure text stay the same. Existing tests should pass unchanged, and a clean build is the main check.